After a ten-weapon lucky-box draw, the only check is that a weapon-get panel opens. Nothing confirms that all ten are revealed one after another and that the panel ends on the last weapon drawn, with its OK button usable. Players should see the full reveal end properly.

Right now the ten-pull test draws from the lucky box and checks the weapon count, the allowed ids and the player's list. Before the list check it asserts that a WeaponGetPanel exists straight away, which says nothing about what the panel shows once the slot-by-slot reveal finishes. I want the test to let the world run ("wait 6", which I expect to cover the whole sequence) and then read the panel. The expected name comes from the config: I look up Data.m_dbWeaponLib.GetLaseInfo()'s m_weaponId through libWeaponInfo.GetInfoByID and compare its m_name with m_tfName.text. I also require m_btOk to be active, so the player can close the panel at the end.

The reveal probably depends on each GWGrid slot's toggle reaching OnClickSelf, and that link currently comes only from the prefab. I'll register the listener in GWGrid.Awake so the slot responds even where the prefab wiring is missing. I still need to check whether the prefab also wires it. If it does, OnClickSelf would fire twice per toggle, and the reveal could run twice or skip ahead.